Many image-processing methods in the ImgSourceLib wrapper end by assigning the result of PostprocessImage back to the incoming img parameter and then returning img. A few spots do the same thing with a throwaway local, such as a res variable declared only to be returned. This pattern hides what the method actually returns, invites confusion about whether the caller's image is modified, and adds noise. The goal is for these methods to return the postprocessed result directly. Behavior must stay the same: same return values, same calls, and no change to public signatures.

Right now several filter methods do the same thing at the end. Examples are the ones next to DuotoneImage, SolarizeImage, TintGrayscale, MaximumFilter, PushImage and ShadeBevelEdge. Each calls into the native routine, gets res, and then writes img = PostprocessImage(res, processData) followed by return img. Because img is a by-value parameter, reassigning it has no effect on the caller. It only serves as a temporary to hold the return value. Readers could easily think the input image is being updated in place, and that is misleading. The anisotropic blur near the end of the file has a similar habit. It declares Image res up front, assigns ArrayToImage(f, src.Width, src.Height) to it, and returns it.

The fix is to return the expression directly: return PostprocessImage(res, processData) and return ArrayToImage(...). I considered renaming the temporary to something like result instead. That would still leave a variable that adds nothing, so returning directly is cleaner. In the first and several later hunks I also normalize spacing from "res,processData" to "res, processData", since I'm touching those lines anyway. The same cleanup pattern appears elsewhere in the project. The icon-frame reader returns 0 rather than "retVal = 0", and the palette getter returns Utils.RGBQuadToPalette directly instead of going through colorPal. So this is a consistent sweep.

Edge cases to watch: I need to confirm that img is not used after the reassignment in any of these methods. In each case the return follows immediately, so nothing reads img afterward. I also need to confirm that none of these parameters are ref or out. If one were, dropping the assignment would change what the caller sees. The signatures I'm touching take Image img by value, but I'll double-check each method before editing. In the blur method, the float array f is still computed exactly as before. Only the res declaration and assignment go away, and the null return for the other branch stays.

Nothing else should need to change. There are no signature changes, and callers keep receiving the same object PostprocessImage or ArrayToImage produced. Any disposal or ownership semantics inside PostprocessImage are unaffected, because it is still called once with the same arguments.

For tests, the main thing to pin down is that each touched method returns the same image as before for a given input. Identical dimensions and pixel data would confirm that. A test should also show that the caller's original Image reference is unchanged after the call, as it was before. Where the anisotropic blur path returns null for the other branch, that should remain true as well.